The Sedai (generation) management screen crashes during initialisation whenever one of its lookups fails. If the common-name lookup, the Teikake name lookup, or any of the three Sedai list fetches comes back empty-handed because of a DB error or a null response body, the screen throws instead of opening. Loading an Excel master file afterwards can also throw when the Teikake name is missing. The screen should open anyway and degrade gracefully. Missing names should show as blank text and missing lists should show as empty, so users can still reach and use the screen.

Right now `initialize` trusts every lookup to return something. It calls `sysCommonNameList.Any()` directly, although `getHanyoNameListAsync` can return null on failure. It assigns `teikakeConst` from `getTeiKakeSedaiName()` and at once reads `teikakeConst.HANYO_NM` to build `ChkYoso` and `TeikakeColon`. It also passes the results of `getSedaiKanriDetailList`, `getSedaiList` and `getSedaiKanriMaster` straight into `ObservableCollection` constructors. The existing comments already admit these crash paths. They note that `getSedaiKanriDetailList` returns null for a DB error or a null body, and that the `ObservableCollection` constructor rejects null. Any single failure stops initialisation partway through.

There is one more source of failure inside `getTeiKakeSedaiName` itself. When the status is not a DB error but the response body is null, `result.Where(...)` throws before the method can return. So that helper does not even reach its own null-returning path in that case.

I want to keep the helpers' contract as it is: null means failure. The callers will absorb it. The alternative the code suggests is making each fetch return an empty collection instead of null. That would blur "failed" and "genuinely empty" for any other caller that checks for null, and I'd need to look at every use before changing it. Handling null at the call site is local and makes the intent obvious. For the lists I'll coalesce with `?? Enumerable.Empty<T>()` so the collections are built empty. `YosoList` and the later code then work on empty data rather than null. For the names I'll use `?.HANYO_NM`. Concatenating a null string in C# yields just the suffix, so `ChkYoso` becomes `Display.TXT_SEDAI_ARI` alone and the label shows no Teikake name. For the common-name block I'll add a null check before `Any()`, which leaves `SysCommonBaseName` and `NewSystemName` unset, just as an empty result already does.

Inside `getTeiKakeSedaiName` I'll guard `result != null` before the `Where`. A null body then falls through to the method's existing return for the not-found case, presumably null, which callers now tolerate.

Elsewhere, the Excel-load path builds `NewYosoName` from `vm.teikakeConst.HANYO_NM`. Once initialisation survives a null `teikakeConst`, that line becomes reachable with null and would throw, so it needs `?.` as well. It then yields the trimmed file name plus a trailing space. That trailing space is a small cosmetic wart, but it is acceptable. I'll update the comments that describe the old crash behaviour so they describe the new fallback, including the one above `getSedaiKanriDetailList`. I should still scan the rest of the file for other dereferences of `teikakeConst` or assumptions that the lists are non-empty. I'm only confident about the ones I'm touching.

For tests, I'd stub each service call to return null, or a non-error status with a null body, and check that `initialize` completes. The three collections should be non-null and empty, `YosoList` should be empty, and `ChkYoso` and `TeikakeColon` should equal the bare suffix constants. The system names should stay unset when the hanyo-name lookup fails. A Teikake lookup whose body is null should return the not-found value rather than throwing. Loading an Excel file with a null `teikakeConst` should set `NewYosoName` to the trimmed name followed by a space. A happy-path case should confirm that normal data still flows through unchanged.